The game's boot and scene flow has no end-to-end test coverage beyond the existing boot checks. Nothing confirms that startup walks through the logo and loading scenes into Main with every core manager created. Nothing confirms that picking a chapter goes through the loading scene and ends in the chapter with the in-game UI and banner showing, or that Escape behaves correctly on Main and in the Lobby. I want tests that exercise these flows through the headless host, so that regressions in startup order, ad banner visibility or back-button handling get caught.

The test file already has a `BootTests` class built on `GameTest`. It uses `Program.Boot()`, `Host.RunUntil`, `Host.Frame(s)` and helpers such as `ToMain`, `ToLobby` and `Tap`, which probably live in the shared base. What's missing is coverage of the whole path from boot to Main, from Lobby into a chapter, and of the Escape key. I'll add a sibling class, `BootFlowTests`, in the same file rather than growing the existing class, because these are longer flow tests with their own helper.

For the boot flow, I step frames with `RunUntil` and record each distinct active scene name, skipping consecutive duplicates, so I can assert the exact sequence Boot, FirstLoading, BeforeLoad, Loading, Main. While the scene is Boot I sample `BeginUI.instance.ActionEnd` and whether `FakeLoading.fillAmount` has reached 0.38. That proves the logo sequence finished before the scene changed, and checking it only after arrival would be too late. The frame cap of 6000 is generous because the logos are probably time-driven. Once in Main, I assert `Core.instance.GameStartReady` and that every manager field is non-null. I also check that `core.input` is a `PcInput`, that a `GameEngine` exists, that the in-game UI singletons exist but `InGameUI` is inactive, that `DevelopCore.IsLoaded` is true, and that the banner is not shown on Main. That pins which objects were carried from the loading scenes into Main. I still need to confirm that `DevelopCore` is reliably present under test, because `FindObjectOfType` would return null otherwise.

For the chapter flow, I go to the Lobby, where the banner should already be shown. Then I call `LoadChapter` on the `ButtonChapter` parent of "Button 0" and run exactly one frame. That checks the active scene is Loading before it resolves, so the test fails if something jumps straight to the chapter. After that I wait up to 600 frames for Chapter_0. Then I assert `curChapter` is 0, the banner is still shown, `InGameUI` and `DialogueBoxManager` are both active in the hierarchy, and `IsInGameScene()` is true.

Escape needs care, because input is probably read in `Update` and some handlers may trigger a scene load. My helper presses the key, advances two frames and then waits until `Program.Loading()` is false. Waiting only for the frames would risk asserting mid-transition. On Main, Escape should open the end panel and a second press should close it. With the settings page open, Escape should close the settings page without opening the end panel, which is the edge case most likely to regress. In the Lobby, Escape should return to Main and hide the banner.

No production code changes with this. The tests lean on the harness supporting `Host.KeyDown` and the `GoogleMobileAds.Api.BannerView.Shown` stub, and I'll check that both already exist. Each test should start from a fresh boot; I assume `GameTest` resets state between tests and still need to confirm it.